In the story screen, the listener for the hero-piece compound reply is registered each time a compound request is sent, but it is never cleared. It stays active afterwards and may react to later compound replies. The listener should be active only for the request in flight.

Right now, when the player compounds a hero the player doesn't own yet (HaveHero on NextID is false), UI_Story calls AddMsgCallBack for SC_ITEM_COMPOUND just before sending the request. The handler then reads SC_ItemCompound and opens UI_Bag_HeroComPound with the UIStory origin, but it leaves the registration in place. After the first compound, this screen is probably still subscribed. A compound reply that starts somewhere else, for example from the bag, could then open the compound UI with the story origin, and a second request from this screen would register again. I'd rather fix this by making the subscription one-shot than by registering once at setup, because the existing comment makes clear the listener is meant to live only around the request.

So in the SC_ITEM_COMPOUND case I call RemoveMsgCallBack right after parsing the reply and before opening the UI, and I update the comment to match. One thing still needs a look: whether RemoveMsgCallBack(code) removes every listener for that code or only this one. If it removes all of them, it could unhook other screens. I also need to check whether teardown handles a reply that never arrives. A test should pin down that exactly one UI opens per request, and that a compound reply coming later, outside this screen, does not trigger it.